If the heartbeat service is stopped immediately after it is started, it can keep running. The running flag only turns true once the worker thread gets going, so an early Stop sees false and does nothing. A Stop right after Start should always end the heartbeat.

Today Start resets _stopHeartBeatEvent, creates _heartBeatServiceThread running ProcessHeartBeat, and starts it. IsHeartBeatServiceRunning only becomes true at the top of ProcessHeartBeat, on the new thread. If Stop is called in the gap before that thread runs, it probably sees the flag as false and returns without signalling. The thread then starts, sets the flag itself, and loops on the heartbeat with nobody left to stop it.

I will set IsHeartBeatServiceRunning to true in Start, after the event reset and before the thread is created, and take the assignment out of ProcessHeartBeat. Setting it there would reopen the race, and it could also overwrite a Stop that had already come in.

A test should call Start(null) then Stop() straight away on a connected CipDtmObject. After a short wait, IsHeartBeatServiceRunning should be false. I still need to check that ProcessHeartBeat's exit path clears the flag as before.